Get-NeDriveStatistics treats an unset drive id list as a request for specific drives, because that list starts out empty rather than null. It then calls the per-drive statistics endpoint with no ids. The cmdlet should take the drive-specific path only when drive ids are actually given.

Right now the cmdlet checks that SystemId and Idlist are both non-null before building the "v2/storage-systems/{SystemId}/drive-statistics/{ids}" URL. The comment there admits that Idlist starts as an empty list, so this branch runs unless someone sets it to null. With no ids, String.Join gives an empty string, and the request goes to a URL with a trailing empty segment. That is probably not what the API expects, and it keeps the cmdlet from falling through to whatever branch handles the no-ids case.

I'll add an Idlist.Count > 0 check to the condition and keep the null check, since a caller can still pass null explicitly. The comment needs rewording to say the branch runs only when ids are supplied. Setting the default to null instead would also work, but other code may rely on Idlist never being null, so the count guard is the smaller and safer step. I should still look at the following branches to confirm the no-ids call goes to the all-drives endpoint. A test should show that an empty Idlist no longer reaches the per-drive URL, while a non-empty list still builds the comma-joined ids.